A race ignores the camera mode chosen in the garage's Settings and always opens in the default view. Picking FPS, for example, does not carry into the next race. The race should open in the stored camera mode, and the in-race camera button should then cycle on from that mode.

Right now the race camera only changes when the player presses btnCamera during a race. The existing test checks that cycle: it clicks through the modes and ends on TPS. Nothing reads the stored camera choice when a race loads, so a value set through dropCamera in Settings has no effect on where the race begins. The pause presenter already has SetCamera. My plan is to call it from a Start method on PauseViewPresenter so the stored mode is applied once when the race scene comes up. I am not adding separate startup logic on the camera itself. I still need to confirm that SetCamera reads the stored setting and does not advance the mode.

The test extends the existing race test. From the running race it pauses, goes to the menu, opens Settings, sets dropCamera to 1, and loads a new race. It then asserts the race opens in FPS. It also asserts that btnCamera steps from FPS to WHEEL and then to TPS, which shows that cycling continues from the stored mode and does not restart from the default.